When the reconnect-popup retry hits an error that is not a lost connection, such as a server error, the caller never sees it. Waiting for internet also ignores cancellation. The auth-retry helper ignores the exception type it is asked to retry on. Errors should reach callers and cancellation should be honoured.

In the reconnect-popup loop, any exception that `ExceptionHelper.IsNoInternet` rejects causes a `break`. That leaves the loop without rethrowing, so an `ApiResponseException` from the server is swallowed and the caller gets whatever follows the loop, probably a default result. Rethrowing with `throw` keeps the original stack. The wait between tries passes `CancellationToken.None` to `WaitForInternet`, so a cancelled caller can be stuck behind the popup indefinitely. The method's `token` should go there instead.

The auth-retry helper declares `TException` but hard-codes `ApiResponseException` when it calls `RetryOnException`, so the type argument does nothing. I'll forward `TException` and only re-authenticate when the caught exception is an `ApiResponseException` whose code is in `AuthErrors`. Other types are still retried, just without logging in again. Tests should check that a server error under the popup throws `ApiResponseException` to the caller. A second test should probably check that a refresh aborted by the network leaves the stored refresh token alone and does not fall back to registering.